In GenerateLoadMenu, the list of saves from SaveManager.GetSaveList() is held in a variable called `contain`, which says nothing about what it holds. The loop that builds the load slots reads poorly as a result. The local should have a descriptive name, with behaviour left exactly as it is.

GenerateLoadMenu fetches the saves through SaveManager.GetSaveList() and clears slotParent. It then loops over the list and instantiates a slotPrefab for each save. Each LoadSlotMenu gets a 1-based description index plus the save's path and imagePath. All of this goes through a local named `contain`. The name looks like a truncated "container" and gets confused with the DataContainer element type, so `contain[i].saveInfo.path` takes a second read. I'll call it `saveList`, which matches the getter's name and says it is a list of saves. Nearby code has the same problem, for example loop variables named `i` for submenus and a building held in `t`, so similar renames elsewhere fit the same cleanup.

The variable is local to the method, so nothing outside it is affected. The loop bound, the i + 1 index passed to SetDescription and the field assignments stay the same. There are no new edge cases. An empty list still produces no slots after the parent is cleared. A test, if one is wanted, only needs to confirm that the number of slots equals the number of saves and that each slot's path and imagePath match its save.